When someone edits an employee equipment record created by another user, the per-user config override is treated as present whenever the lookup returns a list, even an empty one. Users with no matching config then skip the permission check. An empty lookup should count as "no override".

Today, when the updater differs from the creator, the code calls DTO.Config with a filter on ObjName and ConfigName = 'CreatedBy'. Only when the result is null does it go on to query UserData and check whether the current session user is an administrator with Grant_CreateObject and CursorBecomeOwner. DTO.Config probably returns an empty list rather than null when no rows match. In that case the grant check never runs, and the update goes through as if an override existed. The fix is to treat a null result and an empty result the same way, so the grant check runs whenever no config row exists.

The same flawed null test appears across many model services, either as a == null guard or as a != null early return. Those other services need the matching Count test so every service behaves the same, and any other places that still test only for null need a look. A test should pin down three cases. With an empty config list, a user who lacks the grant is still checked. With a non-empty list, the check is skipped. A null result behaves like the empty case.